Recalculating an employee's annualized hours pot gives the wrong total. Absence or sick types set to reduce one specific pot (for example pot 2) are never counted, only those flagged for all pots. Also, when the activity total and the absence total happen to be equal, one of them is dropped. The pot total should be activity time plus every absence that reduces that pot.

UpdateAnnualizedHoursPot sums activity time on activities in the pot, plus absence time whose type reduces annualized hours. The absence filter reads IN ('Y', 'A', '@pot'). The quotes make '@pot' a literal string, so a type flagged '2' never matches. I will pass the pot as a string parameter, potFlag, and use it unquoted in all four sub-selects. The pot stays an int parameter for the ACT_POT comparison. The two sums are also joined with plain UNION, which removes duplicate rows. If activity time and absence time are equal, only one row survives and the total is halved. That must become UNION ALL.

The test should hit both faults at once. It uses employee 7 with 60 minutes on a pot-2 activity and 60 minutes of an absence type flagged '2'. Equal amounts expose the deduplication, and the per-pot flag exposes the literal. It also adds 30 minutes of a type flagged '3', which must not count toward pot 2. After the update, EMP_Current2 must equal 120.